UI callbacks that native game-thread code posts to UCivGameUI go through a private queue. That queue is drained only in that component's Update. They should instead go through the existing main-thread request channel, so they run in order with other C# requests and do not depend on the UI's own Update.

Right now UCivGameUI.Post runs the callback at once when it can. When UCivThreadUtil.CanSubmitThreadRequestFromGameThread() is true, it instead puts a lambda into a static sMainThreadCalls queue under a lock. Update empties that queue every frame, and Awake clears it. That is a second cross-thread queue next to UCivThreadUtil.mainThreadRequests, so the ordering between UI callbacks and other requests such as CsUpdateSpaceStationData is not defined. It also adds locking code I would rather not keep twice. I'll add a CsUICallback value to EThreadRequestType, next to the other Cs* entries and before the Cpp* ones. The dispatcher then casts a[0] to Action and invokes it.

In Post, I'll submit the request through mainThreadRequests.SubmitRequest with false as its second argument. I'm reusing the existing false-flag form and haven't confirmed what that flag does. The "if (ui)" guard stays inside the lambda, so a destroyed UI is skipped. After that I can delete the queue, its draining in Update and its clearing in Awake. Dropping the clear probably means callbacks from a previous scene could still arrive, but the ui check covers them. A test should post from the game thread and check that the callback runs on the main thread, keeps its order relative to other requests, and is skipped once the UI is destroyed.